The hero level-up test checks only that the new level is read. It never checks what the player sees when a level-up raises the hero's combat power. The power effect should show the rise, for example "+200", and a test should catch it if that display breaks.

Right now PutHero in SignedInTests always writes a combat value of 1000. Its comment says this keeps the value unchanged so no power effect appears. That means the level-up test in HeroJobsTests answers OP_LEVEL_UP with a hero whose power never moves, and the Effect_Power path is never run. I'll make the combat value a protected field, m_Combat, that defaults to 1000, so other tests behave as before. The level-up test then sets it to 1200 before sending the reply through HeroData. A field is simpler than adding one more parameter to PutHero, HeroData and every caller.

For the check, I find the Effect_Power object after the reply and read the sprites of its digit slots. Slot 2 should read "UI_effect_shuzi2" and slot 3 "UI_effect_shuzi+". That layout, digits followed by a plus sign, is probably right to left, so it's worth confirming. The level assertion and NoErrors stay as they are.